The binder-conversion helpers on our service interface stubs name their incoming parameter `obj`, which says nothing about what it holds. I'd like them to use a clear, consistent parameter name across all stubs, so the generated-style code reads better and named-argument callers see a meaningful name.

Today `AsInterface` takes an `IBinder` named `obj`. It returns null for a null binder and asks it for a local interface via `QueryLocalInterface(descriptor)`. If the result is an `IAlrinorRawDataLogger` it casts and returns it, and otherwise it wraps the binder in a `Proxy`. The same pattern repeats in the location service, location service events and position stubs. Renaming the parameter to `binder` everywhere keeps behaviour identical. The null check, the descriptor lookup and the proxy fallback all stay as they are. I'd rather do a plain rename than restructure the shared logic into a helper, because each stub is self-contained and a rename carries no risk.

In C# a parameter rename breaks only callers that pass it by name (`obj:`), so I still need to search the project for such call sites. Tests need nothing new. Existing ones covering the null input, the local-interface cast and the proxy path should still pass unchanged.